T0QueryOporTsholdSetDataCenter.Instance starts out null. Any code that reaches the shared T0 opportunity-threshold settings center before something assigns it fails with a null reference. The singleton should be usable from the moment the class is first touched, the same as the other data centers.

Today this partial class declares a static auto-property Instance with no initializer. It stays null unless some other code sets it, so a caller that reads SetInfo or T0MAXPositionMarketValue, or subscribes to OnFinancingBuySetAction, through Instance probably throws. The sibling data centers (HKExchangeRateDataCenter, HKLimitDataCenter, the RzrqAvailableMarginHelper centers, OperSysParamsDataCenter) get the same treatment. The cleanest fix is to give Instance a new T0QueryOporTsholdSetDataCenter() initializer, which keeps the public settable property so nothing that assigns it breaks. A lazy getter would change the property's shape for no gain. I also drop the leading skeleton marker comment.

SetInfo and T0MAXPositionMarketValue are dynamic, so they stay null until loaded. I am not inventing defaults for them. Whether the other partial part already assigns Instance, which would make this redundant, still needs a look. A test should check that Instance is non-null and stays the same object across reads.